The four frame-navigation handlers in the CineToVidPro form (jump 100 forward, jump 100 back, and strip forward/back) each copy _actImgIndex into a throwaway local before passing it to CalcTargetFrame. The local does nothing, and the trailing comments on the range checks say "aIndex too big/small" although the value being checked and clamped is newIndex. This misleads anyone reading the bounds logic. Please tidy these handlers so the code and comments say what actually happens. Navigation behaviour must stay exactly the same.

In btnJump100_Click, btn100back_Click, btnForwardStrip_Click and the strip-back handler, the pattern is the same. An int aIndex is declared and assigned _actImgIndex. It is passed once to CalcTargetFrame with a direction of 1 or -1 and a step, either 100 or ProjectParameters.GetStripAdvanceInt(), and is never used again. The handlers then read _theFrames at _actImgIndex and _actImgIndex + 1, check or clamp newIndex, assign it back to _actImgIndex, and call ShowImages. The closing-brace comments on those clamp blocks read "eo if aIndex too big" or "too small". The clamps actually set newIndex, to _numberOfFrames - 2 at the top end and to 2 or 1 at the bottom depending on the handler, so the comments point the reader at the wrong variable.

The cause is just a leftover indirection. aIndex is never modified between its assignment and the call, and CalcTargetFrame takes an int by value, so passing _actImgIndex directly is equivalent. I could keep the local and only fix the comments, but then readers would still wonder whether aIndex differs from _actImgIndex somewhere. I could also pull the four handlers into one shared helper. That would touch the clamp bounds, which are not uniform (2 versus 1 at the low end), and the strip-forward handler's try/catch around IndexOutOfRangeException. A merge like that goes beyond a cleanup and risks changing behaviour, so I keep each handler's structure intact.

The edge cases stay as they are. The forward-strip handler still relies on catching IndexOutOfRangeException when _theFrames[_actImgIndex + 1] runs past the end. The other handlers still index _theFrames without that guard. None of this depends on aIndex, and I leave it alone; the only lines I change are the declaration, the assignment, the argument and the comment text. The messages set in txtMessages (_message03) and the clamp values stay the same.

Nothing else should need to change. aIndex is local to each method, so no other code can refer to it. I should still search the file for any remaining aIndex in these four methods so that none is left half-removed and the build does not break, and check that the renamed comments match the conditions they close.

A test, or a manual check if there is no harness for the form, should pin down that each button lands on the same frame as before. That means a jump of 100 forward and back from the middle of the list, the strip advance both ways, and both ends where the clamps apply: forward past the end yields _numberOfFrames - 2, jump back yields 2, and strip back yields 1. ShowImages should receive that clamped index in each case.